Several service methods assign a result to a local variable only to return it on the next line. The pattern clutters the code and triggers the analyzer's "return directly" suggestion. The methods should return their expressions directly, with behaviour unchanged, so the services read consistently and the warnings disappear.

In the article service, the year and month helpers build a BillingDate range filter. Each one interpolates the start and end ticks into a local `stmt` and then returns it. The month helper is GetWhereStmtForMonth. The local adds nothing: it has no name worth keeping and nothing is done with it between assignment and return. The same pattern shows up in the update, bonus agreement, synchronization and order services, so I'm cleaning them all up together rather than leaving one file inconsistent.

I'm keeping the transformation purely mechanical. The interpolated string, the tick computation, the `>=` and `<` bounds and the ToUniversalTime calls all stay as they are. I'm not reworking the date logic, because a refactor pass shouldn't mix in semantic changes. Nothing new needs testing. Existing tests on the where-clause helpers, if there are any, should still pass unchanged. They should pin down that the year and month strings still use an inclusive start and an exclusive end in ticks.